ElectricalPerPhaseDataProxy can't be created from a native ElectricalPerPhaseData pointer. If a caller drops an instance without disposing it, nothing releases the native object. The proxy should take ownership of a non-null pointer, reject a null one, and be cleaned up on finalization like the other electrical proxies.

Today the class already has ReleaseUnmanagedResources(bool disposing). It reads m_pOwnedObject, so release logic exists, but nothing ever sets that field from a native object. There is also no finalizer, so an undisposed proxy never reaches the release-with-false path. The neighbouring proxies (AnalyticalCurrentCalculationDataProxy, ConduitSizesProxy and others) take an owned flag and a weak ref. This class only has m_pOwnedObject in use, as far as I can tell, so I give it a single-argument constructor that always takes ownership rather than adding an owned/weak-ref split. The constructor throws ArgumentNullExceptionProxy, with a FunctionIdProxy and the parameter name "object", when the pointer is null.

The finalizer just calls Dispose(false), the same pattern as its siblings. I should check that Dispose(bool) exists here and routes to ReleaseUnmanagedResources. A test should pin down three things: a null pointer throws, a disposed proxy frees once, and finalization without Dispose goes through the disposing=false path.